The entry-point modules each point at a different name for the shared framework layer: AppState, AppContext, AppFramework, SystemUtility, AppGlobals. They also type the processing dialog as ProgressForm, ProcessingForm or ProgressDialog. This file should match the rest of the suite and use the common framework module and dialog class everyone is standardizing on. That way it builds against the shared library and stays consistent with its sibling programs.

In this module, Main sets the program ID through AppState.gstrPgID. It calls AppState.FK01_Initialize and, after the DailyTransactionForm run, AppState.FK01_Finalize. The grid total colours come from AppState.gcolorGokeiBack and gcolorGokeiFore. m_frmSyori is declared as ProgressForm. The sibling Main modules are moving the same members to FK01 and the dialog type to FRM_COM09_001. Leaving this file on AppState would make it the odd one out and probably keep it off the shared library. So I qualify every framework reference with FK01 and retype m_frmSyori. I keep the call names, arguments and control flow unchanged.

Control flow stays exactly as it is. The GoTo exits on a non-zero initialize result still skips FK01_Finalize, and Finally still shows ErrMsg and releases the mutex. GetData still depends on m_frmSyori being set first, per the summary. Some things still need a look: whether FK01 exposes gcolorGokeiBack and gcolorGokeiFore, and whether FRM_COM09_001 has the same progress members that GetData and other code call on m_frmSyori. A build of the project, plus a launch that reaches the form and shows the progress dialog, should confirm that the references resolve. Any other file in this program that still names AppState or ProgressForm also needs the same rename.